The status serializers in this file do not build. Every field header for an enum status field, both inside the message writers and in each standalone WriteStatus helper, names a varint wire type under a member that the referenced ProtoBuf library's WireType enum does not seem to provide. The library calls that wire type Variant. These writers need to compile against the library as it is. The bytes they put on the wire must not change: the same field numbers, the same numeric status values, and the same rules for which statuses are skipped.

Each status writer in this file starts with ProtoWriter.WriteFieldHeader(1, WireType.Varint, b) and then switches on the enum to write a fixed Int32. Some of them skip the field entirely when the status is 1. Others always write it, as the WriteStatus helpers do. Any unlisted value goes to ThrowEnumException. The logic looks fine to me. The problem is the single identifier WireType.Varint. The ProtoBuf library this project builds against names the varint wire type Variant, so every one of these calls fails to compile. That breaks the whole partial MySerializer class and stops me checking anything else.

The fix is to use the member the library actually exposes: WireType.Variant, in every WriteFieldHeader call here. Two other ways come to mind. I could cast a literal such as (WireType)0, or add a local alias. Both hide intent and add an extra thing to maintain for a naming mismatch. I could also move to a library version that spells it Varint, but that affects far more than this file and may change other APIs. Renaming at the call sites is the narrowest change that compiles.

I need to be sure the behaviour stays put. The comments next to similar writers describe headers like 0x08, meaning field 1 shifted left by 3 with wire type 0. That is the varint wire type, so the library's Variant member is probably that same value. I should confirm this once against the enum definition. If it holds, nothing about the encoded bytes changes. The field numbers stay the same, the per-case WriteInt32 values stay the same, and so do the conditions that skip the default status, such as a.status != (Status)1. I will leave the switch arms and the ThrowEnumException paths alone.

This is not limited to this file. The same MySerializer partial class is spread across many files, and they all use the same header call for their enum and integer fields. That includes TutorialArrow direction, the leaderboard and offer wall payment statuses, and UpdateProjectResponse. All of them need the same rename, or the class still won't compile. I also want to search the project for any other use of WireType.Varint, for example a reader comparing the incoming wire type. Those would need updating too. Separately, some of those files refer to enum member names that probably don't match the current AppProtos definitions either. That is its own compile problem, and the mapping of numbers to members needs care there.

There are a few edge cases I want to keep intact. In writers that skip status 1 and list status 0, the value 0 must still be written as 0x08 0x00 rather than dropped. The comments say this explicitly for the song title inspirations and words replies. The standalone WriteStatus helpers must always emit the header, even for the value that the message writer would skip. Values outside the switch must still throw and write nothing after the header, and I won't change that here.

For tests, I would round-trip each affected response. Where a status is skipped, the output should contain no field 1. A non-default status should produce 0x08 followed by its varint, for example 0x08 0x00 for status 0 where it is listed. Calling WriteStatus directly should produce a header and value even for the otherwise-skipped status. Reading those bytes back should give the same enum value. A build check on the whole serializer class matters just as much, since compiling is what this change is mostly about.